When an XSD element holds a simple type, such as a restriction with a pattern, saving the schema drops that simple type entirely. No error is raised. The element is written as if it were empty, so the schema loses its constraints. Simple-type children of an element should be written out as well.

ElementXSD's GetText writes the opening xs:element tag with its name, type and occurrence attributes. It then loops over Children and emits only objects that are ComplexTypeXSD. Anything else is skipped silently, and this includes a SimpleTypeXSD nested under an element, which is a common way to put a pattern or enumeration on a value. The lost type leaves no trace in the output, which makes the bug easy to miss. The fix is to give SimpleTypeXSD its own branch alongside the ComplexTypeXSD one in the same loop, calling its GetText. I'll also update the comment so it names both types that get written.

Other object types are still skipped, and I'm not changing that here. I haven't checked that SimpleTypeXSD.GetText emits its pattern children correctly; that still needs a look. A test should build an element holding a simple type with a pattern and check that the restriction appears between the element's tags. It should also parse the result as XML.